Some binding code names Android runtime types with a partly qualified name such as `Android.Runtime.JniHandleOwnership` or `Android.Runtime.JNIEnv`. Inside namespaces like `Com.Brinotia...`, that name can resolve to the wrong type or fail to compile. The references need to resolve to the framework types every time, across all the bindings.

The `TAG` getter passes `Android.Runtime.JniHandleOwnership.TransferLocalRef` to `JNIEnv.GetString`. It already writes `global::Android.Runtime.JNIEnv` in full, but the enum argument is left relative. The namespace is `Com.Brinotia.Lib.Uhf`, and C# searches enclosing namespaces first. If any namespace or type named `Android` exists in `Com.Brinotia.Lib.Uhf` or its parents, the relative name binds there and the enum isn't found. It is probably the same risk that led other spots to use `global::` already. The fix is to prefix `global::` on that enum reference. The call's behaviour stays the same: TransferLocalRef still lets GetString free the field's local reference.

Other binding files have the same pattern. The Stuhfl string fields, the Zebra protocol methods that call `Android.Runtime.JNIEnv.GetArray`, the DataFormat/DataInfo enum wrappers, and the `_members` field declared as `Android.Runtime.XAPeerMembers` all get the same qualification. I'll search for any remaining unqualified `Android.Runtime.` uses. This is a compile-time naming fix, so the build is the real test. An extra check is to add a stub `Android` namespace under `Com.Brinotia` and confirm the bindings still compile.